When a lookup key contains the "mst_correlation_id" marker, the index read from it is wrong. Parsing skips only one character past where the marker starts, so the rest of the marker's text gets parsed too and UInt32.Parse throws. The index should come from the digits that follow the last marker. Keys without the marker should still be parsed whole.

Right now Index is parsed from LookupKey.Substring(LastIndexOf(marker) + 1). When the marker is absent, LastIndexOf returns -1, so the whole key is parsed, which is what the comment says. When the marker is present, though, the +1 only moves past its first character. The substring then still holds most of "mst_correlation_id" in front of the digits, and UInt32.Parse throws on the non-digit text. The offset should be the marker's length, not 1.

Simply replacing +1 with the length would break the absent case, because -1 plus the length starts mid-key. So I store the position first and branch: a negative position means parse the whole key, otherwise take the text after the marker. I also reword the comment to match. Parse still throws on empty input, such as a key ending in the marker, on non-digits, and on values above 4294967295. Tests should cover a marker followed by digits, no marker, and several markers where the last one wins.